On the asset card screen, F5 runs the query but there is no key for printing, so users have to reach for the Print button. Worse, once a card has been printed, the preview pane stops drawing: selecting another asset no longer renders its card. F7 should print from anywhere on the form, and the preview should keep working after any print.

frmItems_KeyDown already catches keys through KeyPreview and maps F5 to btnQuery, so adding an F7 case that calls btnPrint.PerformClick fits the same pattern. It also reuses the checked-row count logic and confirmation prompts in btnPrint_Click instead of duplicating them. I'll update the summary comment to mention F7.

The preview bug comes from btnPrint_Click. To print, it sets PrintDocument1.PrintController to a new PrintControllerWithStatusDialog around a StandardPrintController. It never puts the old controller back. PrintPreviewControl1 draws through that same PrintDocument1, so later previews run with a controller meant for real printing. I could create a preview controller afresh after printing. It is simpler and more faithful to capture whatever controller the document holds when the handler starts and assign it back at the end, so the preview's setup stays whatever it was. The restore sits after the End If, so it also runs when the printing branch is skipped, where it is harmless. Any early exit in the middle of the handler still needs a look. A test should press F7 through OnKeyDown, print with all rows checked, then double-click a grid row and refresh the preview, asserting that PrintPage fires.